The custom variable manager has two behaviours with no regression coverage. First, renaming a variable to a short name already used by another variable must be refused, and the refusal must still hold when the rename also supplies a new description. Second, when a user without the privilege to modify Data Vault custom variables has the dialog open, a state change must not switch the Add and Delete buttons on. Tests are needed so that a later change cannot quietly break either rule.

Only tests are needed here. The existing tests drive the manager through CustomVariableManagerHelper and the dialog, so I use the same entry points. For the rename case I build two injection-level CustomFields, "Lot" and "Batch", in one CustomFieldCollection. I then call CustomVariableManagerHelper.Rename on batch, asking for the name "Lot" and a different description. The assertion is that batch.ShortName is still "Batch". The description is the edge worth covering. A rename that changes only the name is the obvious case, but a rename that also carries a new description could probably take a different path through the duplicate-name check.

For the privilege case I need a logged-on user who lacks ModifyDataVaultCustomVariables. I read the m_Users module from the vault by reflection, because it is not exposed. I create a role holding every privilege except that one, create a user with that role, log off, and log on as that user. Inside the dialog step I call CustomVariableManagerHelper.RaiseStateChangedEvent with true and assert that m_ButtonAdd and m_ButtonDelete are both disabled.

The state-change event is the trigger because a handler that re-enables controls on a state change could easily ignore the user's privileges, even if the initial load respects them. The cancel click goes in a finally block so the dialog closes even when an assertion fails and does not block the test run. Creating a new user changes global logon state, so I still need to check whether the fixture teardown restores the original logon or whether I must restore it myself.